The receptor tests leave forms open after they finish. Those forms are only cleaned up by the finalizer, and they fail at unload, which makes the test run unreliable. Each test should close the windows it opened. Two coordinate assertions also need fixing. One compares a converted easting as the exact text "385", so harmless float noise breaks it. The other accepts an easting anywhere from 370 to 380, which is too loose to catch a wrong or missing conversion.

ReceptorTests has no teardown, so the forms a test opens stay in Application.OpenForms until finalization, and they fail at unload. xUnit builds a new class instance for each test and calls Dispose afterwards, even when the test fails. So I'll make the class IDisposable and dispose every open form there. I'll snapshot the OpenForms collection with ToList first, because disposing a form removes it from that collection while I'm iterating it. I'll dispose the forms rather than just close them, so no handles are left for the finalizer to deal with.

The converted UE_WGS84 value is a double. Stringifying it and expecting "385" depends on the conversion producing exactly 385 and on how the value is formatted. I'll keep the text check for RECID and UTMZONE and compare the easting numerically to 6 decimal places. For the workbook import, the 370–380 window would pass values well off the expected easting, so I'll narrow it to 379–381.

These assertions matter because the imports are also changing. EndEdit on the BindingSource ends only the current row's edit, so the row pending from the last AddNew must be committed explicitly or it gets no converted coordinates. The binding changes (empty text maps to Null, and unchanged rows are no longer counted as modified) probably affect which dialogs a test triggers. The tightened checks should confirm that imported and entered rows really come out with the expected coordinates.